The OBJKeycontroller partial class repeats class-level attributes (Serializable, ElementAttribute, NameAttribute, SmellAttribute) that the generated classes across the project also carry elsewhere. Partial parts that repeat these conflict as duplicates. Each class should end up with one consistent set.

OBJKeycontroller_JNRV87OuU3TNVLkwES8MEv is a sealed partial class, and this part puts the full attribute set on it: Serializable, the ElementAttribute with its DocumentId, PersistentId, TracingId and Name, a NameAttribute, and a SmellAttribute cast from 8. The same pattern appears on LiveUI, ProjectUI, RandomizerUI, TCKeyController, LightKeyController, TrackContentManager, TimelineUIMaster and the application class. For LiveUI and TCKeyController, two separate parts each declare the set. C# merges attributes from every partial part, so single-use attributes repeated across parts probably stop the build. The copies also disagree: TCKeyController says Element in one part and Internal in the other, and LiveUI says Factory in one and 8 in the other.

I am stripping the attributes from these parts rather than making the copies match. Matching copies would still collide and would drift apart again. The risk is a class that ends up with no ElementAttribute, NameAttribute or Serializable at all. I still need to check that each class keeps exactly one declaration in some other part. TimelineUIMaster keeps its ElementAttribute and loses only the name and smell attributes, so for it I need to confirm those two are declared once elsewhere. A test should pin down that the project compiles and that reflection finds exactly one of each attribute per class, with the expected PersistentId and smell.